The UI test suite for the building app does not cover removing things. Four behaviours go unchecked. Once an issue has been synced to the server it should only be resolvable, with no delete option, and resolving it should clear it from the open issues. A new, unsynced issue should be deletable straight from the building's issue list. The issue list should show the building's issues and narrow them when the user types a search. A meter should be deletable from the building's meter list. Without tests, a regression in any of these flows could ship unnoticed.

The suite drives the app through a scripted device: `Device.Run` takes a command script built from `Dashboard(email)` and shared fragments such as `AddDirectIssue`, and the test reads the screen dumps it returns. The existing tests check issue creation ("Crack in the wall") and meter readings, but nothing covers deletion, resolution or filtering. I add tests in the same style. Each test logs in with its own email so one run's data does not reach another.

For the synced issue, I create the issue with `AddDirectIssue`, go back and wait so the sync can happen, then reach the issue through the tabs and the issue list. I take a screen before acting so I can check that the detail screen offers "Resolve Button" and no "Delete Button". Then I resolve it, confirm with the positive dialog button, and expect the last screen to say "This building has no issues." I also check that no crash appears anywhere in the output. The new-issue case opens the issue list right away, before any sync. It taps Delete with no dialog and expects to land back on `BuildingIssueListActivity`, showing the empty message. Whether Delete really skips the confirmation is something I still need to check against the activity code. If it does not, the script needs a dialog step.

For filtering, the first screen dump sits between the "tap Issue list" and "type search_src_text" markers in the output. I cut that range out with `LastIndexOf` and ordinal comparison, and assert that it contains "[1] Crack in the wall - Main". After typing "Leak", the last screen should have no "[1]" row. The `- Main` suffix probably comes from the default level name, so I should confirm that.

For the meter, I add one through the Meter option picker and label it "Kitchen gas". Tapping `metersList 1` opens a dialog, and I dismiss it with the negative button, which is probably where delete sits. A positive confirmation follows. The last screen should read "This building has no meters." The dialog order is the fragile part, so I must check these button roles against the real meter list code. The other tests use the same assertion style: no crash, and then the end state of the list.